The ADRV9001 Navassa presets for C#, MATLAB and Python sample code exist in the source, but they are compiled only when ROSETTA_CLIENT_SIDE is defined. In a normal build they are missing. As a result, users cannot generate C#, MATLAB or Python from a recorded device session, and nothing checks that these presets still build against the generator code. The presets should be part of every build so that all three languages are always available. Tests should then be able to exercise them.

At present, the Navassa presets file fences off a whole group of usings behind `#if ROSETTA_CLIENT_SIDE`, together with the C# generator class, the `NavassaMorpheusGrafeas` class and the code after it. The comment on that fence says the Python, MATLAB and C# presets are waiting for their generators. With the MATLAB side (`MorpheusGrafeas`, `MatlabModule`, the `set_fields` helper) and the Python module type now present, that reason no longer applies. I can remove the conditionals instead of defining the symbol in the project. A define would still leave the presets as an opt-in that a plain build skips, which is exactly the gap I want to close.

Once I remove the guards, every using inside the old fence is compiled unconditionally. `DortaTor.Rosetta.ErrorHandling` appears to go unused, so I'm dropping it and keeping the rest of that block. The Doxygen scraper, Navassa docstring providers, Ophis and Plophis naming conventions, Morpheus and Ophis namespaces all stay. The classes that were inside the fence need to compile against the current generator APIs. `NavassaMorpheusGrafeas` derives from `MorpheusGrafeas` and builds its base client from the assemblies via `GetBaseMorpheusForAdrv9001`. I still need to check that base class's constructor and members before the build will go through. The project probably also needs references to the documentation and Ophis/Plophis assemblies that were previously irrelevant.

A test should record a short task on an `Adrv9001DeviceB0` through the logging proxies. It should use a struct argument, an array of structs, an out parameter and a print. It should then run that task through the C#, MATLAB and Python presets and check that the output connects, creates the device and makes the calls in order.